On the degree-application list pages, clearing one of the date boxes (start or end date) and then querying or exporting does not behave sensibly. The raw empty text is handed to the stored procedure as a date, and the page probably fails instead of answering. A cleared date should just mean "no match": the grid should report zero records ("共0条信息"), and the other actions that run the same query should not break. Export should keep working afterwards. The same applies to the sibling page built on p_xwsb_gxjszzjs_proc.

Every place on this page that calls the date-range procedures builds two SqlParameter objects, @qsrq and @jzrq, typed SqlDbType.DateTime. It assigns txtksrq.Text and txtjzrq.Text to them unparsed, and the conversion happens only when the command runs. There are four such places. One is the grid binding that sets lblNum to the row count. One checks whether the dataset is empty. One builds the string aa. The last is the export that calls p_xwsb_xlss_proc, whereas the others call p_xwsb_xlss_proc1. With a filled box this works. With an empty box, an empty string has to become a DateTime at execution, which probably throws instead of returning a result.

The behaviour I want for an empty box is an empty result, not an error and not a guessed default range. The simplest way is to send DBNull.Value when the text is exactly "". A NULL bound makes any BETWEEN-style comparison in the procedure false, so no date falls in the range and the procedure returns nothing. I'd rather not parse the text myself with DateTime.TryParse. That would be a much larger change in behaviour for non-empty input, which the parameter currently converts on its own. I also don't want to substitute MinValue or MaxValue, because that would quietly widen the search to everything. Because Value is object, the conditional needs a cast to (object) so both branches share a type. The check is an exact comparison with "", so text made only of whitespace still goes through unchanged.

All four call sites on this page need the same treatment. If I fix only the grid, the photo check, the aa builder and the export would still fail on the same input. The comment above the first site should say that an empty box goes as NULL. The sibling page that calls p_xwsb_gxjszzjs_proc assigns its parameters the same way at two sites, and it needs the identical change and comment update so the pages stay consistent. I should still look at the procedures themselves to confirm that a NULL bound really gives no rows rather than being treated as "no limit".

The test should post the query with txtksrq cleared and assert that the page shows "共0条信息". That pins down both that there is no failure and that a cleared date matches no one. It should then run the Excel export again and assert that the dbf download link still appears, so a cleared-date query doesn't leave the page broken for the next action.